HoleUnitEntity keeps a record of the requested data length, but nothing ever reads it back, so it is dead state that has to be kept in sync by hand. Remove it and keep construction and refresh behaving as they do now.

Today HoleUnitEntity stores varLengths in the private field lengths, both in the constructor and in RefreshOriginalData. In the parts of the class I'm working on, nothing reads it back. RefreshOriginalData already applies the length itself through data.Take(varLengths).ToList(), so the field adds nothing. I'll confirm by searching the rest of the class that lengths has no other readers before deleting it.

I could just drop the assignments and ignore varLengths in the constructor. Instead I'll pass it as the initial capacity of the originalData list, so the parameter still serves a purpose and callers don't change. One edge case: List's capacity constructor throws on a negative value, whereas storing the field never did. I'll check whether any caller can pass a negative length. A test should check that RefreshOriginalData keeps only the first varLengths items and resets sequenceData.